Many source files still carry using directives for namespaces they never use: DataConverts, the DriveOscilloscope sub-namespaces, SuperGrid, VM and similar. The stale imports tie these files to assemblies they do not need and make the real dependencies hard to see. The files should import only what they use.

At the top of this form in DriveOscilloscope.UI.FormsX, the imports that matter are System.Windows.Forms, Microsoft.VisualBasic and DeviceComm.Drive. The rest is a block of DataConverts namespaces (Helpers, Loggers, UIHelpers, Localization, Extensions, GlobalConsts, WinAPI.Helpers), DevComponents.DotNetBar.Rendering, several DriveOscilloscope sub-namespaces such as Mapsets, Properties, OscDevices, MSGHelper and UI.UserCtrls, and DeviceComm.Operations. I believe nothing in the file refers to these. I keep DeviceComm.Drive and the remaining System and VisualBasic imports.

The same cleanup runs across many other files. I can't just delete and trust it, though. Extension methods from DataConverts.Extensions or DriveOscilloscope.Extensions would stop resolving without any obvious name in the code to warn me, so I need to check for them. In one grid file, dropping SuperGrid.Style leaves SourceGrid as the only source of Grid, but I still qualify it as SourceGrid.Grid there to be explicit. The real test is a clean build of the whole solution with no new errors and no change in behaviour.